Objects that have an audio source never end up marked as having audio, so their audio-distance handling never takes effect. Destroyed objects also stay subscribed to the camera messager's events, so later camera notifications still reach them. Both should behave correctly.

When an audio component is found, the setup code sets `hasAudio` and computes `audioDist` as `thingAudio.maxDistance + 1f`. Right after that block, it unconditionally writes `this.hasAudio = false`. Every Disabler therefore ends up with `hasAudio` false, and the audio-range logic elsewhere in the class is probably dead. The reset belongs only on the path where no audio is found, so I'm moving it into an else branch rather than deleting it. That way objects without audio still get an explicit false.

`DelAdd` hooks `CheckNearCamera` and `CameraDisabled` into `CamMessager.main.OnCamEnable` and `OnCloseNear`, but nothing ever unhooks them. After a Disabler is destroyed, the messager still holds delegates to it, and raising those events calls into a dead MonoBehaviour. I'm adding an `OnDestroy` that removes the same two handlers. Removing a delegate that was never added is a no-op, so this is fine even if `DelAdd` never ran. Whether `CamMessager.main` can already be gone when this runs during scene teardown still needs a look.

Tests should check two things. An object with audio keeps `hasAudio` true. After a Disabler is destroyed, raising either event does not invoke its handlers.